The slide selector control can only produce a PowerPoint SlideRange, so features that act on each chosen slide must unwrap that range themselves and handle the case where there is none. The control also cannot record how shapes should be placed onto each selected slide. The control should expose the selected slides as a plain list, empty when the selector gives no range. It should also remember a placement mode that defaults to ordinary paste.

At present the user control exposes `SlideRangeText` and a `SlideRange`, and `GetSlideRange(Wnd)` builds a range from the selector values. Any consumer that wants to loop over the chosen slides has to cast the COM range itself. It also has to guard against `SlideRange` returning Nothing, which probably happens when the selector text yields no valid range. I'll add a read-only `SelectedSlides` that reads `SlideRange` once. It returns an empty `List(Of Slide)` when the range is Nothing, and otherwise casts and materialises it with `Cast(Of Slide).ToList`. That way callers can use For Each and Count without null checks.

Alongside it goes a `PasteShapeMode` property using the new enum (Paste, Duplicate, CopyEntireSlide). It defaults to Paste, so existing users of the control keep today's behaviour. Whatever performs the paste per slide still needs a look so it honours the mode. Tests should check that an empty or unresolvable selector gives an empty list rather than Nothing, that a valid selection returns its slides in range order, and that the default mode is Paste.